Several pay-period lookups report success even when they have found nothing. When a date falls beyond the stored weekly, two-weekly or four-weekly company periods, the lookup of the last stored period can fail or return no rows. Its result is ignored, and the code then reads the first row of an empty table. The ordinary pay-period path also drops the result of its start and end date lookup. GetLatestMonthlyEndDateByFKCompany returns true even when no monthly period exists, so callers use an unchanged end date. Each of these should report failure honestly so callers can react.

In the branch that handles a period not overlapping into the next year, the code calls GetStartAndEndOfPayPeriod but throws away its return value. Whatever blnSuccess held before that call is what the method reports. If the period lookup fails, the ref dates stay at whatever they were, and the caller is still told things went fine. The fix is to assign the call's result to blnSuccess, as the other branches in this area already do with their lookups.

The weekly, two-weekly and four-weekly branches share one pattern. When the date is not covered by existing company weeks, they call GetLastCompanyWeekRowByDate (or the TwoWeek or FourWeek variant) to fill a table with the last known period. Then they immediately overwrite blnSuccess with the result of GetTaxWMForNextYearFromPayslipDate. The existing comment even admits that the first call's success value is overwritten. Inside `if (blnSuccess)` the code then relies on row 0 of that table. If the last-row lookup failed, or succeeded but returned an empty table, that access fails at runtime or works from stale data. The tax week/month calculation alone says nothing about whether the table has a row to project forward from.

I could wrap the row access in its own check or return early after the lookup. But short-circuiting the three conditions into one assignment keeps each branch's shape intact. The result is true only if the lookup succeeded, the table holds at least one row, and the next-year tax week/month was computed. The `&&` also means GetTaxWMForNextYearFromPayslipDate is not called at all when there is no base row. That is fine, because intTaxWM is only useful alongside that row. The comment above the weekly lookup needs updating so it no longer says the success value is overwritten.

For GetLatestMonthlyEndDateByFKCompany, the flag starts as true, and its comment says the method returns true even when neither lookup finds a period. I plan to start it as false and change the comment so true means both lookups succeeded. Before relying on that, I still need to read the rest of the method body. It has to actually assign blnSuccess from the pay lookups, with the second gated on the first. Otherwise a false start value would make the method always fail. That body needs checking as part of this work. I also need to look at its callers, since any caller that ignored the result and used rdtmLatestEndDate regardless will now see false in the no-period case.

Edge cases I want covered: a company with no stored weeks at all, so the lookup yields an empty table. A lookup that reports failure. A date inside the existing stored weeks, which should not reach these branches and should behave as before. A company with no monthly periods. Callers of the affected methods that branch on the returned success should be reviewed. Where they previously received true with default or unchanged dates, they now take their failure path, and that path should be sensible.

Tests should pin down these cases. The weekly, two-weekly and four-weekly lookups return false, without throwing, when no prior company period row exists. They still return the projected period for a date in the following tax year when a last row exists. The non-overlapping path returns false when GetStartAndEndOfPayPeriod fails. GetLatestMonthlyEndDateByFKCompany returns false, leaving the ref date alone, when the company has no monthly periods. It returns true with the correct end date when periods exist.